In CallbackCollection.GetPacks the two working lists are called list and list2, so it is hard to tell which one holds the finished packets and which holds the callbacks being gathered for the next packet. I want the method to read clearly, so anyone checking how callbacks are grouped into PackV7CallbacksSetAsk packets can follow it. Its output must not change at all.

GetPacks locks Callbacks and walks it. It collects each callback whose LeftTime is above zero and whose Num is 0 into list2. It flushes list2 into a new PackV7CallbacksSetAsk, appended to list, when list2 reaches 8 entries or when the counter num reaches Callbacks.Count. It then returns list as an array. The logic is fine, but list and list2 say nothing about their roles. I'll rename them to packs and batch. That matches the existing comment about packets of 8 and 2, and it matches the renaming I'm doing in the counter data parser (pos, sets, tv). I'll leave num as it is, because it is only a position counter tied to Callbacks.Count. I won't restructure the loop. A rename keeps the review trivial and the behaviour identical.

Because behaviour must stay the same, the flush condition, the 8-entry limit, the lock and the CanID and ServerIdent assignments stay untouched. A flush on the last element can still produce a packet with an empty Callback array. That deserves its own look, not a change hidden inside a rename. A test should pin down the grouping: 10 eligible callbacks give packets of 8 and 2. Entries with Num other than 0, or with LeftTime not above zero, must be left out.